When service cases are copied out as text and pasted or merged back in, each case loses its self-weight setting. For example, a live case that was set to include self weight in the vertical direction comes back with its source's default. The text round trip should keep each case's self-weight choice and any custom factors. Older tables that have no self-weight information must still import.

Today the service case row reader takes only Name and Source. It builds a ServiceCase(name, source, false, true, false) and adds it, so whatever self weight the exporter knew is lost and the constructor's default wins. I'm extending the export columns with "Self Weight" and "Self Weight X/Y/Z". The export writes the factors only for CustomFactors and leaves them blank otherwise. The import then has to read them back.

I'll construct the case first. I'll then set SelfWeightType from row.Enum("Self Weight", ...) with the case's current type as the fallback, so older tables without the column keep the source default. For each Cartesian axis I'll set SelfWeightFactor from row.Number("Self Weight " + axis, 0). A missing or blank cell presumably falls back to 0, but that needs a check. The import also needs IXRARIX.Core.Interfaces for Cartesian. A test should round-trip a Dead case created with self weight excluded and a Live case with VerticalDirection through export and merge, and check that both types survive.